In the table-outline routine, DrawTableOutline, the local variable that holds each outline and divider segment is called `br`. Elsewhere in this codebase that name usually means a block reference, so a reader of the drawing code can easily take these entities for block references when they are plain lines. I want the naming here, and in the related CAD helper code being tidied at the same time, to say what each thing actually is. The drawing behaviour must not change at all: same lines, same coordinates, same order of appending to the block table record and the transaction.

Right now DrawTableOutline builds four Line entities for the border of the table. They run along the top edge, down the right side, along the bottom and back up the left, with the height negated so the table hangs below the origin. It then walks the rows, subtracting each row height from yVal to draw horizontal dividers, and walks the columns, adding each column width to xVal to draw vertical dividers. Each line is appended to blockTableRecord and registered with tr through AddNewlyCreatedDBObject. All of these reuse a single local named `br`. The name is the whole problem. In AutoCAD code `br` is the conventional shorthand for a BlockReference, and this project's helpers do create block references nearby, so the name actively misleads.

The fix is a pure rename of that local to `line`. I am keeping the single reused variable rather than declaring a fresh one for each segment, or pulling out a small helper that appends and registers a line. A helper would be tidier, but it changes the shape of the method. I want this pass to stay mechanical so that reviewing it is trivial. The same spirit applies to the sibling edits in the other files. There, `blockref` becomes `blockRefId` because it holds an ObjectId and not the entity. `record` and `space` become `currentSpace` and `blockDefinition`. `cleaners` becomes `leaders`. The `...Handle` constructor parameters that actually receive ObjectIds become `...Id`. Each of those is meant to keep behaviour identical.

There are no real edge cases, since no expression changes. The things to check are that every occurrence inside both loops gets renamed, and that no other `br` in scope is shadowed or left dangling. Because the variable is local, no callers are affected. The related work outside this method is not a local rename. The AutoTagger edit includes renaming the angle helper it calls from GetAnglefromZero to GetAngleFromXAxis, so its definition and any other callers probably need the matching change too. That still needs a look before this builds.

A test can only pin down that the output is unchanged. Drawing a table with a known set of row heights and column widths should still produce the four border lines, plus one horizontal line per row step and one vertical line per column step, at the same coordinates as before.